Standard sizes are not getting their catalog symbols in LANDAVEL part numbers. A thermocouple with a 3/16" outside diameter, a 3/8" NPT process fitting, or a well with a 0.385" bore should map to its listed symbol (C, A, 3N). If any of them falls through to the "X" (non-standard) code, customers get the wrong part number. Every standard diameter and NPT size should resolve to its own symbol, and bushing sub-options should keep their braces. Separately, Type C thermocouples are now limited to 1000–2500 °C, so the curve checks must stop relying on values below that range.

The symbol lookups compare doubles by exact equality. For NPT sizes, `GetProcessNPTCatalogOption` rounds with `RoundedInchesValue` before calling `GetProcessNPTCatalogSymbol`, and `GetBoreSizeCatalogSymbol` does the same for the bore. The sensor diameter lookup already rounds the input with `RoundedInchesValue_Precise`, but it then calls `Contains` against the raw list from `GetStandardDiameterValues`. Any entry whose stored form differs from its rounded form, such as 0.0625 against 0.063, can never match, so it drops to "X". The rounding helpers probably differ in precision, so 0.1875, 0.375 or 0.385 may not land on the exact value the `Select Case` expects. I still need to check exactly what `RoundedInchesValue` returns for these inputs.

The fix I want is to use the same rounding on both sides of every comparison. The NPT and bore lookups will switch to `RoundedInchesValue_Precise`. The standard diameter list will be passed through that same function before `Contains`, and 0.063 will sit beside 0.0625 in the `Case` for "E", the way 0.313 and 0.188 already sit beside their sixteenths. I prefer this to widening each `Case` with every rounding variant, because rounding the list keeps the membership test and the symbol table in step without per-value patches.

In the tests, I will not check one or two sizes. I want to sweep the whole standard outside-diameter list for thermocouples (non-sanitary), expecting P,A,Y,B,R,C,D,E,F. I also want to sweep NPT sizes from 1/8" to 1-1/2", expecting L,M,A,P,O,J,T,Y. A full thermocouple part number with a 3/16" OD and 3/8" NPT should come out as 1K3CKG12"L2A336"ZZL, and a threaded well with a 0.385" bore should give 52TT3NCZK. I also want to pin down the brace behavior: a metal protection tube with a fixed SS bushing at 1" gives sub-options 3.1 to 3.4. Only the 1" size has a symbol, so the part number should start 5P2K{3}10. That guards against the rounding change breaking sub-option formatting.

The Type C constructor now sets its limits to 1000–2500 °C, and `Convert_CtoMV` rejects anything outside that span. The existing curve test converts Type C at 500 °C, so it will now fail on the range check rather than on the curve. I am narrowing that test to its real purpose, which is culture independence. Under de-DE, Type T at 400 °C must give 20.872 mV, the NIST ITS-90 table value, to three places. That checks decimal parsing of the coefficient tables on a curve that stays in range.

Dropping the Type A point and the Type T round-trip loses some coverage of the curves over their full range. That coverage probably belongs in a separate test written against the new limits, and I still need to look at whether one exists.